The menu item names in the main form do not match what the items are. The top-level "Datei" menu is called toolStripMenuItem1, and its "Beenden" entry is called dateiToolStripMenuItem. This makes the designer code and the UI test confusing to read. Each name should match its item's text, with no change in behaviour.

Right now the MenuStrip holds toolStripMenuItem1, whose text is "Datei". Its only dropdown entry is dateiToolStripMenuItem, whose text is "Beenden", and that entry's click handler, dateiToolStripMenuItem_Click, calls Close. The naming is off by one level, so anyone reading the code thinks the "Datei" item closes the form. I'll rename the top-level item to dateiToolStripMenuItem and give the exit entry its own name, beendenToolStripMenuItem. The handler gets renamed to match, since its name follows the item it serves. Leaving toolStripMenuItem1 alone and renaming only the child would still leave an unclear generic name at the top.

The fields, their construction, the AddRange calls, Name, Size, Text and the event hookup all have to move together in the form code. The test looks items up by string name through Items[...] and DropDownItems[...]. The compiler won't catch those strings, so the test in the timer callback must be updated by hand. It should still check that clicking Beenden under Datei disposes the opened SeriellPortTester. I'll check the rest of the project for other string lookups of these names.